UI elements driven by the UI_Scale component start their scale animation twice as late as configured: with a ScaleDelayTime of one second, nothing moves for two seconds. The wait should match ScaleDelayTime exactly so UI timing can be tuned predictably.

Right now, when ScaleType is above 1, the start code schedules MoveScale through Invoke with ScaleDelayTime, and the tween built inside MoveScale is given the same delay again. The two waits stack, so motion begins after twice the configured time. The existing comment on MoveScale already admits this. I could drop the delay from the tween, but the tween's own delay is the natural place for it and keeps easing and timing together in one iTween call. So I call MoveScale straight away and let the tween do the single wait. That also removes the string-based Invoke, which a rename would silently break. I'll rewrite the comment to say that it starts at once and the tween waits.

StartScale is initialised to Vector3.zero. I'll make it Vector3.one, the neutral scale, so any path that reads it before it is set does not collapse the object to nothing. The ScaleType branches inside MoveScale still need a look to confirm which of them use StartScale. A test should set a nonzero ScaleDelayTime and check that scaling begins once that time has passed, and not at twice it.